A builder's parts can be listed, but a single part cannot be worked with from outside the library. There is no public way to build a part from points, to read its spatial reference, point count, first point or a point by index, or to set, insert, add or remove points. Callers such as the sketch editor need to edit a builder's parts in place, point by point, and have the builder see each edit. Parts should support this directly, and null points should be rejected with a clear argument error.

Today `MutablePart` only wraps a native `CoreMutablePart`. Its surface is the internal `CoreMutablePart` accessor and the internal `FromPoints` factory, so callers outside the library get a part object they can do nothing with. The new live part list over `CoreMutablePartCollection` hands out `MutablePart` instances for in-place editing. For that to work, the part itself has to expose reads and edits that go straight to `_coreReference`, with no managed copy, so that every change reaches the builder.

For the public constructor I reuse `FromPoints` and take its `CoreMutablePart`, so the conversion logic lives in one place. Before the call I throw `ArgumentNullException` on null `points`. Each getter forwards to the native part. `PointCount` casts the native count to `int`. `StartPoint` goes through `MapPoint.CreateFromCore` and returns null for an empty part. `GetPoint` asserts non-null because an index inside the range should always yield a point. The mutators check `point` for null before passing `CorePoint` on. I add no managed range checks on `pointIndex`, unlike the collection's `CheckIndex`. I still need to confirm how the native part reports an index that is out of range. I also add an internal `CreateFromCore` that maps a null core part to null, because the collection's indexer relies on it.

Tests should pin down several things. A part built from points reports the right `PointCount`, `StartPoint` and `SpatialReference`. `GetPoint`, `SetPoint`, `InsertPoint`, `AddPoint` and `RemovePoint` change what a later read returns. An empty part gives a null `StartPoint`. Null `points` or `point` arguments throw `ArgumentNullException`. Most important, editing a part taken from a builder's parts changes the geometry that builder produces.